When the link to the instrument drops during a scan, the user isn't told. A failure reading the instrument's delay ends the scan silently, as if it had been aborted. A failure setting the current on a step is ignored and the scan carries on. A lost link should end the scan like a fault or an interlock does, with its own message: "Communication with the instrument has been lost." That way the user knows why the scan stopped.

In the scan state machine, the read of Instr.Delay is wrapped in a catch that returns ScanStateResult.Abort. That is the path a user-requested stop takes, so nothing explains it. The per-step write of Instr.Iset has an empty catch, so a dead link leaves the scan ticking on with stale settings. The fix is to treat both as errors: set UserError to UserErrorEnum.IOError and return, or set res to, ScanStateResult.Error. Then the existing error path reports it like any other fault. I would rather not add a separate abort reason, because the error route already produces per-cause dialogs. I still need to confirm that IOError maps to the "Communication with the instrument has been lost." text. Separately, I'm letting the scan graph's voltage axis run up to Data.Vlim instead of Vlim − 5.

The test extends the case that already covers stop, fault and interlock, and renames it to include the lost link. The Scan helper needs a hook that runs after the data file is chosen but before Save is clicked. Setting app.Instr.SimLinkLost there makes the very first instrument access in the scan fail. The test then asserts that the last dialog is the lost-communication message. The hook is an optional trailing parameter, so the existing callers stay unchanged.